When snapping onto a block insert that has been moved away from the origin, intersection and perpendicular snaps land in the wrong place. The symbol is tested in the insert's own frame, but the surrounding lines and the last drawn point are still in world coordinates. Both snaps should find the true crossing and foot around a placed symbol, wherever the insert sits.

Today the insert snap code converts the pick point, the pick origin and the direction into the insert's local frame using the OrientationMatrix and Basepoint. It then hands the symbol's Polygon or Mesh to snapOnPolygon or snapOnMesh. The other entities (datas) and the drawn points (points) go to those kernels unchanged, in world space. An existing comment already admits that this mixes spaces. For an insert sitting at the origin with no rotation the mismatch is invisible, which is probably why it went unnoticed. Once the insert is moved, the intersection and perpendicular tests compare local symbol geometry with world lines.

My fix is to convert datas and points into local space once per insert, with the same matrix and basepoint, and pass them to the kernels. Results are already mapped back to world space, so that part stays as it is. I could instead convert the symbol into world space, but that would mean copying every symbol on each pick and redoing the existing back-conversion. The same conversion is needed at every call site: the calc insert, the plain block insert and the product insert paths. The test should place a 2 by 2 square at (10, 20) and check two things. A crossing line should give (10, 21), and the foot from (12, 20.5) should be (11, 20.5).